The trace online manager cannot describe where a traced variable lives. The address-flags enum in the online core has no members for the trace manager's address kinds, which are sent with each traced variable. These include single address, segment-relative, manager segment and application-object addresses. Trace code and its tests need these values so they can build and check the variable descriptions sent to the controller.

Today the enum carries only the flags the online types use. The highest one I can see is Monitoring2 at 0x200. The trace manager sends an address kind with each traced variable in part 655. Its variable info, with afAddressFlags, uiAddress, tcTypeClass and uiSize, is meant to hold such a kind, but the enum has nothing to name it. I am adding the kinds under the trace manager's own upper-case names so that trace code reads the same as that API. Each nonzero kind gets its own bit from 0x1000 upward, which keeps them clear of the existing online flags.

SINGLEADDRESS is 0x0, so it is the enum's zero value. I still need to check whether another member already uses zero; if one does, the two names would alias. That would matter wherever the value is turned into a name or compared with flag tests. The trace communication code probably needs to map these kinds when it writes part 655, and that code still needs a look. A test should set SINGLEADDRESS on a traced variable and check the bytes of the request the controller receives. It should also confirm that the new values do not overlap the online flags.